Several test classes that drive a host session each keep their own private copy of the same helpers. These include counting how many printed lines read exactly a given text, listing living agents, waiting a second at a time for a condition, and reseeding the spawn shuffle. The copies have already drifted: one trims both ends of each line and another trims only the end. I want a single shared version that every test uses, so the helpers cannot drift apart and the tests read the same everywhere.

This upgrade test class has a static Count(HostSession, string) helper. It splits the session's Output on '\n' and counts the lines whose TrimEnd equals the given line. It is used for the Fire50MM and Fire30MM sound checks and the ExplosionBomblet sound check. The desert tests hold an almost identical copy that uses Trim instead. Their WaitFor and Alive helpers are also repeated in the survival tests. Counting reads only the session's own output, and waiting only issues "wait 1" through Do. So both fit naturally as instance methods on HostSession itself, which beats a separate static utility class that would still need the session passed in. Seed and Alive touch no session state, so they become public statics there. HostSession's constructor can then call the same Seed instead of its inline reflection.

I keep TrimEnd for the shared count. It is what this file already uses, so the 6, 7, 13 and 8 expectations here mean exactly what they did. It also drops a trailing '\r' if output ever carries CRLF endings. For the desert tests the switch from Trim matters only if a sound line is printed with leading whitespace. Probably none is, but their ZombieProximityAlarm count still needs a look. System.Linq stays imported here, because Single() on the found bullets still needs it. The existing assertions are the check: every count must come out the same through the shared method.